In the test scene, the seat buttons do nothing when clicked. Each seat's Invite button has no click handler, and the plus and minus controls on both bet screens (blind and chaal) are bare colliders with no button behind them. Tests get around this by calling the handlers directly. That skips the wiring a player actually relies on, and it cannot show that only plus responds at the start of a turn. Clicking Invite should open the friend list, and clicking plus or minus on either bet screen of a seat should raise or lower that seat's amount, so tests can drive these controls by clicking.

The scene builder loops over five seats. For each seat it makes a btnInvite through the Button helper, but it never attaches anything to that button's onClick. For each seat it also makes a BlindScrren and a ChaalScrren object, and under each of these it adds btnPlus and btnMinus only as BoxColliders. A click on them has nothing to dispatch to. So the only way to exercise AmountCalculation.BtnPlus_n and BtnMinus_n, or MultiPlayerController.FillFBFriendsGrids, is a direct "call". That never checks the path from touch to handler, and it cannot see whether a button is meant to be inactive at that moment.

The fix is to build the plus and minus controls with the same Button helper the invite and join buttons already use, and to take the UIButton from each result. I will collect them into invites, pluses and minuses lists as the objects are made, then wire them in the callback section further down, where amount, main and mpc are all in scope. That is better than wiring inside the construction loop, because those components probably don't exist that early. It also keeps all the event hookups in one place, next to the tween callbacks that are already set up per seat.

The indexing needs care. The inner loop runs over two screens per seat, so pluses and minuses hold ten entries each, and entries 2*i and 2*i+1 belong to seat i+1. Both screens of one seat should go to the same handler. I will build plus and minus callback arrays in the same style as toPot, and for seat i attach plus[i] and minus[i] to both of that seat's entries. The invite lists hold one entry per seat, and every invite button goes to FillFBFriendsGrids.

One thing to confirm is that enabling and disabling plus and minus (the test expects only plus to respond at the start of a turn, with each button then switching itself off and the other on) works through the UIButton or collider that the Button helper creates. Before, that toggling was probably acting on nothing a test could click. The TableTests and InvitationTests have to move from "call" to "click" so they go through these buttons.

The tests should check the clicks themselves. Clicking BlindScrren2/btnMinus first should leave lblAmountToMove2 at 10. Plus then plus should give 20, because the second plus is ignored. After that, minus should bring it back to 10 and plus should bring it to 20. Clicking Tables/1/btnInvite should fill the invite grid with the expected friends.